When a pilot changes scene while passengers sit in the vessel, the passengers should go along into the new scene instead of being left behind. The vessel should stay parented to whoever is flying it. A passenger's client should follow the pilot's scene change and keep the passenger in the same chair. If the pilot then disconnects, the vessel should stay where it was, with no parent, and the passengers should keep their seats. The vessel must also stop treating the departed player as its remote pilot. This behaviour matters because shared flights break as soon as anyone changes scene.

The existing vessel tests cover boarding and the InitV reply that carries the shipID. Nothing pins down what happens across a scene change. There are two cases. In the first, the local player is the pilot and picks "Hangar" from the Scenes menu. The peers seated in the vessel need a CSc message naming "Hangar" as the `_scene`. The local room join should end in Hangar. The vessel should stay a child of the Player transform after the scene has loaded. In the second, a remote peer pilots and the local player sits in chair 2. When that peer sends CSc and joins Hangar, the local client should follow. After a long settle, it should still be seated and the vessel should still hang under the remote pilot's transform.

The vessel that the test host builds currently has only a CharacterController and a VesselControllerScript. Its position travels only with whatever it is parented to. Once it crosses scenes and gets detached, nothing syncs its transform. I probably need to add NetworkTransformSender and NetworkTransformReceiver to the test vessel so it behaves like the real prefab. The production side will need a look as well: how passenger scene-follow is triggered, and how the controller re-parents the vessel after the load.

The edge case I most want pinned is the pilot leaving. I bring in a third peer so the room is not empty. When the pilot disconnects, its avatar must be destroyed. The vessel must be unparented rather than destroyed with it, so it stays where the pilot was. The passenger must stay on chair 2. `is_remote_pilot` for the old id must return false, so no stale pilot state survives. I capture the pilot's name and id before disconnecting, because the remote object is gone afterwards.